In PlayerAnimator, some local variable names mislead readers. The random pick between the two muzzle flashes is stored in a variable called idleLight, and the two clip names compared when choosing an animation carry only numbered names. Rename them to say what they hold, with no change in behaviour.

In the animation selection loop, PlayerAnimator takes the name of the candidate entry from animationsByPriority and the name of currentAnimation, using "null1" and "null2" as placeholders when either is null. It restarts the clip when the names differ or when playerModel.animation is not playing. The two locals are just compareName1 and compareName2, so a reader has to work out which one is the candidate and which is current. In the shooting block, Random.Range(1, 3) yields 1 or 2 to pick lShot or the other muzzle, but the result is stored in idleLight, which has nothing to do with idle state or lights.

I'll rename them to candidateName, currentName and muzzle. Every expression stays as it is, and the distinct placeholder strings still keep two null entries from comparing equal. This is part of a wider cleanup of misleading names in related animation and zombie-timing code, so no behaviour should change. The current tests should still pass, and no new test is needed.